When a file is shared into several folders and I commit it with "keep checked out", the new check-out lands on whichever shared place the tree finds first, not on the copy I actually had checked out. My working file then loses its check-out and may turn read-only, and a second commit from the same place misbehaves. After a keep-checked-out commit, each shared file should stay checked out at the same local path it had before.

When bKeepCheckedOut is set, the commit collects lockTypes (file ID to the lock the check-out had) and afterwards calls CheckOutAgain. That method resolves each ID with Repository.Root.FindFileRecursive(kv.Key), which returns the first place of the file in the tree. For a shared file that is not necessarily the place the user checked out. With $/docs/a.txt shared into $, the lookup probably finds $/a.txt first, so the renewed check-out is recorded against that place's working file and not the one the user edits. There is already a FindCheckedOutFile(nFileID) that walks all places from FindTreeObjectsRecursive and picks the one whose GetWorkingFilename matches a check-out's LocalPath. But it reads that path through FindCheckOut, and after the check-in the check-out is gone, so I can't rely on it at re-check-out time.

My plan is to record co.LocalPath next to the lock type while building the check-in requests. Both are set under the same co != null test, so every ID in lockTypes also has an entry in localPaths. I'll split FindCheckedOutFile into an overload that takes the local path explicitly and falls back to the first place when nothing matches. The old signature then delegates to it using FindCheckOut, and CheckOutAgain passes in the saved path. The test should share a file into $ with a working folder set, check out the docs place, and commit with keep-checked-out. It should then assert the check-out user's LocalPath is still that file and that the file is not read-only, and that a second commit reaches version 3.